When the gun runs dry in the Windows editor, the reload runs on every frame for about 2.5 seconds. Each call queues another ammo refill and idle-animation unlock. Stray refills land after firing resumes, so an emptied gun gets topped up again unexpectedly. One empty magazine should give exactly one refill and unlock.

While Gun.currentRounds is at or below zero in the editor path, the Update logic locks the idle animation and calls Reload every frame until reloadAmmo fires 2.5 s later. Inside Reload, reloadSound already gates PlayOneShot. flag is always true, and reloadSound stays false from the first call until reloadAmmo resets it. But Invoke("unlockIdleAnimation", 3) and Invoke("reloadAmmo", 2.5f) sit outside that gate, so every frame at zero rounds queues another pair. The later ones keep firing after the first refill, and they refill the magazine even after the player has emptied it again.

Reload already has a first-call latch, so I'll put both Invokes under the same reloadSound == flag check instead of adding a new field or using IsInvoking or CancelInvoke. The sound, the refill and the unlock then all belong to the first call. I'll also update both comments to say what the latch now covers. A test should release fire, set currentRounds to 0, wait past the 3 s unlock, hold fire for several frames, and assert the count stays 0, meaning no queued refill remains.